In the quick-bar click handler that opens the step-mode form, the names and comments are misleading. The vertical offset of the pressed button is stored in a variable called `highX` even though it is a Y value. The comments also refer to controls and properties under names that do not match the code. Maintainers want the naming and comments to say accurately what the values are, with no change in behaviour.

The handler converts the sender's client rectangle to screen coordinates. It then computes the sender's screen Y plus half its height, minus `QuickB.Top`. That gives the vertical middle of the pressed button measured from the quick bar's top, and it is passed as the first argument to `TpsQuickSetBase.TpsQuickBarInfo` along with `QuickB.Left`, `QuickB.Top` and 384. Storing it in `highX` suggests an X coordinate, which is wrong. Two of the other quick-set handlers compute the same offset and are getting the same rename to `qbarY`, so I use that name here too and keep them consistent. The comments need fixing as well. The one about the quick control should name `QuickB`, which is the field the code actually uses. The one about the calling button should point at `TpsQuickSetBase.QuickBarButton` instead of a property named `QuickBase.QuickBarControl`. I should confirm that property name against `TpsQuickSetBase` before settling on it.

This is only a rename, not a change to the formula, so the arithmetic and the arguments passed to `TpsQuickBarInfo` stay identical. A test should check that the info built for a known button position still produces the same Y offset. That way, placement of the step-mode slide-out stays exactly as it is today.